Config tables fail to load correctly on players' machines whose system locale writes decimals with a comma, for example German or French. Fractional values in the trajectory table, such as speed, acceleration, delay and the position offsets, are read using the machine's regional settings. On those machines a value like "1.5" is either rejected or read as the wrong number. The same problem affects the monster, buff state, battle init, figure unit and battle scene tables. Every player should get identical numbers from the same data files, whatever their OS language or region.

In the TrajectoryConfig parser each row is split into string fields. The fractional fields are trajectorySpeed, acc and delayTime, plus each element of the targetPosOffset and beginPosOffset lists. These go through Convert.ToSingle or Convert.ToDouble without a format provider, so they use the current thread culture. The data files are written with a period as the decimal separator. Under a comma-decimal culture, "0.5" probably either throws a FormatException or has its period treated as a group separator and becomes 5. Either way, bullet motion changes silently or loading aborts, depending only on the player's OS settings.

The fix is to pass CultureInfo.InvariantCulture to every float and double conversion and to add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture globally at startup, but that is fragile. It depends on initialization order, touches unrelated UI formatting, and does not cover worker threads. Stating the culture at each parse site makes each loader correct on its own. The integer conversions, id, trajectoryTypeId and useTargetPos, do not involve decimal separators, so I leave them alone. The rotation flag is a string comparison and stays as it is. Empty fields still default to "0", and empty list items are still skipped.

The same pattern repeats in MonsterConfig, BuffStateFuncConfig, BattleInitConfig, FigureUnitConfig, BattleSceneConfig and probably other generated loaders. Each needs the same treatment, and I should grep for any remaining Convert.ToSingle or Convert.ToDouble call without a provider. A test should set the thread culture to something like de-DE, parse a row containing values such as "1.5" and a list like "0.25,-3.75" if that is the separator, and assert the exact floats. It should also check that empty fields still produce 0.